Custom network messages across the game-logic services are sent using bare numbers such as 104 and 105. No one can tell which feature an opcode belongs to, and a typo silently sends to the wrong handler. Each send should name its message by meaning, so the opcodes are easier to read, search for and change safely.

In this service, the build-upgrade request builds a VarStore (build type, build ID, city UID) and calls Helper.Net.SendCustom(104, ...). The cancel-recruit path builds its store (2, build type, city UID) and sends 105. The same literals appear in other services for building and redif traffic. A mistyped number compiles fine and goes to some other handler. Naming the opcodes once in Define.ClientMsgDefine, with receive-side ids in Define.ServerMsgDefine, removes that risk. I prefer this to per-file private constants, which would spread the same numbers again.

Each constant must keep the exact integer it replaces, so 104 stays the building message and 105 the redif message. The payloads do not change. The other services must be converted too, including the 0xc9 call and the registered callbacks, which must use the same server constant in both register and unregister. A test should check each constant's value against the old literal.